The SMASH HUD readout for a foe looks cramped and says too little. The charge ring sits to the right of the foe's name and is too large. Nothing on screen says what the foe is charging, and the ring stays up after the foe dies. The ring also does not appear in the see-through copy of the charge bar, so it vanishes when a body covers it. I want a tidy row under each foe: its HP number, its name and a smaller ring. Beside the ring, a clear label should name the charged action. The ring should only show while the foe is alive.

When a foe has no chip, the placement code takes the else branch. If the HP bar has a name text, it forces a mesh update, reads the text bounds and puts the charge bar just past the right edge of the name, offset by one and a half ring radii. Then it attaches a ring of RingRadius, which is 0.045 world units. That ring is big next to foe text. The HP value is left wherever it was, and the charge bar's own caption is the only hint of intent. The readout has no backing, no link to whether the foe is alive, and no ring in the ghost copy of the bar.

I want to lay the whole row out from the name. I'll centre the name at the origin and read its bounds. The HP value goes to its left, right-aligned, one gap away. The ring sits one line up, just right of the name, so that the intent label can stand level with it. Sizes are in world units, but the text lives under a scaled transform. So I divide by the absolute lossyScale.x to get a per-unit factor, and the absolute value keeps a mirrored bar working. The factor of ten on the font size is probably the usual TMP scale between font size and world units, and I should confirm it against the scene. I'll shrink RingRadius to 0.025 and add named constants for the foe letter size and gap, plus a dark red colour for the tab.

The backing plate has to stay steady while HP drops. If I sized it from the HP text's current width, it would shrink as the number shrinks. Instead I measure the preferred width of the foe's max HP, rounded up, and size the plate from that. A missing actor or unit falls back to "0". RingTimer.AttachRing returns a row, and I set its Plate rect there, converted into the ring's own space.

For the intent, I could reuse the charge bar's caption and move it. But its styling and placement belong to the bar. A separate white TextMeshPro child of the bar is simpler. It is right-aligned and placed just left of the ring, with no wrapping, and it is set as the row's Caption with the dark red tab colour. The original caption is disabled, not destroyed, because it still holds the text the game writes into it. A small component on the bar's parent copies that text into the tab each LateUpdate. The same component toggles the charge bar's active state from unit.IsAlive(), which is what hides the ring after death. The countdown value is set to the tab's font size so it fits inside the smaller ring.

The ghost copy is found by name, as the bar's name plus "Ghost/Bar". I add a "Ring" child that shares the ring's mesh, material and sorting layer. It takes the copy renderer's sorting order if there is one, and its tint uses UnderBarGhost.Alpha. Checking that "Ring" does not already exist keeps a second pass from adding a duplicate. If the HP text or value is missing, the code falls back to a plain AttachRing with the new radius.

A test should check several things for a foe with both HP texts. The HP value should end left of the name's min x, and the ring centre should sit above the name's max y and right of its max x. The plate should span from the HP width to the name's right edge. The tab text should follow the caption after a frame, and the charge bar should go inactive when the unit dies. Placing the same foe twice should leave exactly one ghost ring.